The grid command and dialog-result values are spelled differently in every component. The same actions appear as New, Insert, ADD or Empty, and cancellation as Canceled, Cancelled or CancelOrNo. The meal reservation items grid should use the same names as the other grids so that all of them read and behave consistently.

Today the meal reservation items grid switches on GridCommandType.New to open an empty editor and on GridCommandType.Duplicate to open one seeded from Grid?.SelectedItem. Its edit dialog callback returns early when the result equals DialogClosedResult.Canceled. The other grids switch on a mix of names: Insert, ADD, Empty and New for adding, Duplicate, COPY, CopyAndNew and View for copying, and Modify, Update and EDIT for editing. For cancellation they use Cancelled, NotAccepted, CancelOrNo and CANCEL. The enums are being reduced to one set of names: Add, Copy, Edit, Delete and Cancel. Every consumer, this grid included, has to follow.

Here I only rename. New becomes Add, Duplicate becomes Copy, and Canceled becomes Cancel. Behaviour stays the same: adding still calls OpenEditDialog(null), and a cancelled dialog still returns without changes. Other callers across the project probably still use the old names and need a look. A compile is the main check. A test should confirm that Add opens an empty editor, that Copy opens the selected item, and that Cancel leaves the entities untouched.